The ability scripts no longer build, so Eye of the Storm's tooltip never appears. Its code now disagrees with the shared ability base about the hit-chance value, and the color markup it relies on is missing. The build needs to compile again, with the tooltip still showing the correct hit chance.

In Ability_EyeOfTheStorm's tooltip code, GetHitChance() is stored in hitChance, and GetHitString is then called on it to build the colored hit text. The sibling abilities, such as Hotlink_old, are moving to a common hC value, which probably lives on the base Ability class. So Eye of the Storm should store and read hC too, rather than keep its own name that may no longer resolve. That only helps if the base class compiles at all. Ability derives from MonoBehaviour but marks GetShockAmount, DoShout, PlaySound and the others as override. Those need to become virtual so the subclass overrides have something to attach to.

The class also needs its own private color strings: a green highlight opening tag, a closing tag, and a second green tag (COLOR_GREEN) that has the same value as COLOR_HIGH. I am following the per-class pattern the other abilities use, not adding a shared field to the base. The names differ from class to class, and a shared field could clash with them. The check is that the project compiles and that the tooltip's hit string still matches GetHitChance().